On phones set to a locale that writes decimals with a comma, such as German, the game misreads the numbers in its data. Animation info fails to load or loads with wrong values. That covers durations, scales and colours. Table floats and doubles and the hero's skill numbers go wrong in the same way. The data always writes decimals with a period, whatever the device's language. The game should start and read its animation and table values the same on every device. Launching it under a comma-decimal culture and opening battle preparation should produce no errors.

When AniInfoMgr loads an animation row, it splits the row into fields. It reads the duration from the fourth field with float.Parse. It reads scale from a comma-split pair and colour from a comma-split list of four or eight channels. Every one of those parse calls takes no format provider, so it uses the current culture. Under de-DE a string like "0.8" is not read as 0.8: the period is not the decimal separator there. The value comes out wrong or the parse throws. Comma-splitting does not change this, because scale and colour are already split on commas before parsing. The real fix is to parse with a fixed, culture-independent format rather than whatever the device reports.

I will pass CultureInfo.InvariantCulture to each float.Parse in this file and add the System.Globalization using. I could set the thread or process culture once at startup instead. That would also change how the game formats text the player sees, and it hides the assumption far from the parsing code. Being explicit at each call keeps the behaviour local and obvious. Changing the data format to avoid decimals is out of the question, because the tables are authored with periods.

The same bug sits elsewhere, so the fix has to cover it too. Db.GetDouble and Db.GetFloat need the invariant culture. The comment in GetFloat should say why the culture is fixed. Skill.GetSkillData formats values like Config._heroAtkRange and the cooltimes into the skill data string with "{0:0.0}". Under de-DE that produces "0,5", which later parsing then misreads, so it has to format with the invariant culture as well. Other parse or format calls in the project probably need a look too. Integer parsing is likely unaffected, but I'll check.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. With that culture it should start the game and click the lobby's prepare-battle button, which is where skills read their numbers. Then it should assert that Db.GetFloat returns 1.5 for the Orc's hp_rate. It should also assert that Slime's Idle animation has a _totalDur of 0.8, and that no errors were logged.